The display item method named Activate does not activate anything. It only makes bindings read a row's icon and value again, and the interface doc even says it "runs its action". Callers and future maintainers are misled. Rename it so the name matches what it does, and make the docs and comments across the view models agree.

IDisplayItem exposes Activate(), and its documentation says that running it "runs its action". The implementation that is visible only raises a property-changed event with an empty name, which makes WPF bindings re-read the icon and value delegates. Every result view model, including VramResultViewModel in its result-change handler and its later refresh path, loops over Properties and calls Activate after raising its own empty-name change. The name suggests a command or a lifecycle step, so it misleads readers. I am renaming it to Refresh on the interface and on the implementation. I am also updating every caller and every comment that speaks of rows being "activated".

The behaviour does not change. I am not adding a second method or leaving an alias, because a half-rename would keep the confusion alive. Each implementer of IDisplayItem has to be renamed too, or the build breaks. The build also catches any caller I miss, but comments do not break the build, so I have to search for "activat" in them by hand. Any XAML or command binding that refers to Activate by name still needs a look. A test should check that Refresh raises PropertyChanged with an empty name and that, after the result changes, the row reads the new Memory or Cycle value.